In TrapView, the wall defense repair display adds an increment read from the game config by the bare number 102001. Nothing says what that number means, and a typo would go unnoticed. The lookup should refer to the city defense repair setting by a readable name, matching how other config reads are being cleaned up.

When the wall is not under repair, TrapView adds a fixed increment to currentCount before formatting lblDefense. It reads that increment from gameconfigGDS at key 102001, and the nearby comment only repeats the number. The same pattern shows up elsewhere. WishingTreeProxy reads 104009 and SettingsDialogMediator reads 104010, and both are being moved to named keys on GameConfigGDS. I'll use the named entry GameConfigGDS.CITYDEFENSE_REPAIR here so all three read the same way.

Behaviour should not change. The constant must hold exactly 102001, and the Convert.ToInt32 indexing stays as it is. As now, there is no ContainsKey guard, so a missing entry still throws. Adding a fallback would change behaviour, so that belongs in a separate decision. I'll also update the comment so it names the concept rather than the number. A test should confirm that the constant equals 102001 and that the label shows the same value as before for a given config.